The progress form can be driven from a worker thread before ShowDialog has put its window on screen. A status update sent that early currently runs on the worker thread itself, so controls can get their handles on the wrong thread. A Dispose that comes at the wrong moment can be lost, which leaves the dialog open for good. Every call made from another thread should take effect on the thread that owns the window, even when it arrives before the window is shown. An early close must always end ShowDialog.

Today `InvokeIfRequired` checks `IsDisposed`, then calls `Invoke` if `InvokeRequired`, and otherwise runs the action directly. Before the handle exists, `InvokeRequired` reports false, so an update from the worker runs on the worker. It can create a control handle there. Only `Dispose` has special handling. If no handle exists and we are off `_ownerThread`, it sets `_disposeOnShown`, and `OnShown` reads that flag. Nothing orders that write against the read, though. If the worker sets the flag just after `OnShown` has checked it, the dispose is never carried out and ShowDialog never returns.

I want one path for every cross-thread call instead of a special flag for Dispose. Any call from a thread other than `_ownerThread` is queued under a lock while the form is not yet shown. `OnShown` marks the form as shown under the same lock, takes the queued actions and posts each with `BeginInvoke`. Because the check and the enqueue share the lock with the "shown" transition, an early action is either queued before the flag flips or goes through the normal path afterwards. It can no longer be dropped. The interface `Dispose` then just goes through `InvokeIfRequired`. Calls on the owner thread still run immediately. I also switch `Invoke` to `BeginInvoke`, so a worker no longer blocks waiting on the UI thread. This probably also avoids trouble when a dispose is already queued ahead of an update.

A test should start a worker that sends a status update and then Dispose before ShowDialog is called. It should check that ShowDialog returns and that no handle is created on the worker thread. A second case should run the same calls after the window is shown.